If the clouds are stopped while the spawner is waiting for its next cloud, no new clouds ever appear again, even after the clouds are allowed to run once more. Stopping and then resuming the clouds should bring cloud spawning back as normal.

In Update, the clouds flag lets only one Clouds coroutine run at a time: when clouds is true and stopClouds is false, Update sets clouds to false and starts a coroutine. That coroutine waits, then spawns a cloud inside a conditional block. The block also pushes the new cloud's sortingOrder back by myListClouds.Count, and it is the only place that sets clouds back to true. The block is probably skipped when stopClouds became true during the wait. In that case clouds stays false for good, and Update never starts another coroutine, even after stopClouds is cleared.

I want to set clouds to true after the block, so it is reset whenever the wait ends. Another option is to reset clouds wherever stopClouds is cleared. I reject that because a coroutine could still be waiting at that moment, which would give two at once and break the one-at-a-time rule. If stopClouds is still set when the wait ends, Update's check still holds off any new spawn, so resetting the flag is harmless. The comment in Update needs to describe the new rule. A test should stop the clouds in the middle of a wait, clear the stop, and expect a cloud to spawn again, with never more than one coroutine waiting at a time.